The form's setup loop over system tables ends at `Tbl_TankaInfo`. That bound no longer fits the NSD names now used across the Tanka screens (`NSDTbl_Tanka`, `NSD_TANKA_DATA_STYLE`). The loop should run from the first table through the Tanka table itself, so every related form entry up to Tanka gets set up.

Right now the block sizes `Cls_OtherForm` to 39 slots (0 to 38) with `ReDim`. It then iterates `EnmLoc_TableNo` from `NSDSystemTable.TableNo.Tbl_ServerKanri` to `Tbl_TankaInfo` and uses a `Select Case` to decide per table. The surrounding code in this class and in `Dialog_TankaWrite` is moving to the NSD-prefixed Tanka names. So the last table in range should be named `Tbl_Tanka`, not `Tbl_TankaInfo`. The simplest fix is to change only the upper bound and keep the loop and its cases as they are. Rewriting the loop as a fixed integer range would hide the coupling to the enum.

The enum ordinal of `Tbl_Tanka` still needs a look. If slots are indexed by table number, it must be 38 or lower, or the loop will index past the array. I also need to check whether any `Case` branch still mentions `Tbl_TankaInfo`. A test should open the form and confirm that entries are populated for every table through `Tbl_Tanka` and that no index error is raised.